Record-start settings for TR5, TR5S and RTR5 loggers do not reliably come back the next time the application starts. The TR5 start time, the TR5S user name, and negative lower temperature limits can be lost, or reading them can fail outright. Users expect the values they last used to be restored exactly, so each start should bring back what was saved for each logger type. A regression test should guard this.

Saving writes the TR5 start time from m_shdData_ALL.RecStartTime rather than from m_shdData_TR5, so the TR5 value never reaches the file. On load, the TR5S user name goes into m_shdData_ALL instead of m_shdData_TR5S. The start-time readers index buf[0] with no empty check, which throws when the element is missing. The RTR5 LTempr and UTempr values go through Convert.ToInt16. A negative limit stored as a ushort is probably written as a large unsigned number, and that overflows Int16. The RecStartConfirm default is inverted: it only resets the value when it is already non-null. Also, the mutex is released but never closed. I'll fix each of these where it occurs. For the limits I'll parse with ToInt32 and cast to ushort, so both signed and unsigned text round-trip. Changing how the values are written would leave existing files in the old form.

The test should work the way the application does. It saves through the singleton from GetInstance, then builds a fresh MakeIniFile_XML that loads from disk, and checks the GetRecStartTableInfo_* results. It should pin the TR5 RecStartTime bytes, the TR5S UserNameStr, a negative LTempr, and ArmLED. For RTR5 it should pin a negative LTempr alongside a positive UTempr. Negative limits should be encoded with unchecked ushort casts so the overflow path is exercised. Like the neighbouring tests, it should start with Child.Relaunched so the file state stays out of other tests.